A behaviour that runs a closing command when its hosting window closes re-subscribes to the window's Closing event every time the control's Loaded fires. Controls reloaded by tab switches or re-templating then execute the command several times per close. It should run exactly once.

Right now the Loaded handler on the control looks up the hosting window, and if there is one it subscribes a fresh lambda to window.Closing that executes newCommand with the cancel event args. Loaded can fire many times in WPF, for example when a control is removed from and re-added to the visual tree. Each time it adds another anonymous handler, and none of them is ever removed. So the command runs once per load on close, and each run can set Cancel or repeat side effects. The window also keeps references to those handlers.

I'll create the handler once per attachment as a CancelEventHandler and keep the window it was last attached to in a local captured by the Loaded closure. On each load I unsubscribe from the previous window first, then subscribe to the current one. This handles both re-loading into the same window and moving to a different window. An unnamed lambda can't be removed, which is why the handler needs its own variable.

A test should raise Loaded several times and then close the window, and check that the command executes once. It should also check that after the control moves to a second window, closing the first window no longer triggers the command.